Once a company's mailing address is chosen (it is added in the mailing addresses dialog and then made the company's address with the entry dialog's OK), the company shows up in its own contact list. Its contact list should stay empty, and searching companies by that address's city should still find it.

When the search evaluator needs a field that an entry does not have, it falls back to the same name under "CurrentAddress.", so City or ZipCode on an entry mean its current address's values. A company has no ParentKey of its own, but its current address does, and that key names the company. So a ParentKey test falls through to the address and matches the company's own key. The contact list query probably filters on ParentKey, which would explain why the company turns up as a contact of itself.

I'll stop the fallback for ParentKey in that lookup rather than strip ParentKey from the flattened address values, because other code may still need those values. Leaving the fallback's other arguments alone keeps City searches on companies working. A person should be unaffected, since its own ParentKey is found first and the fallback is never reached. The test should insert an address, make it the company's current address, and then check two things: the contact list for the company is empty, and a company-only search on City "Leeds" returns exactly one entry.